The scene-building code wires up NGUI button messages by hand in several places. Each spot adds a UIButtonMessage to a widget and sets its target, function name and sometimes its trigger. This happens in the plain button helper, in the press/release button, in the volume options cancel button and in the throttle slider's release handler. Because the same wiring is repeated in slightly different forms, it is easy to forget a field or set the wrong trigger. I'd like one consistent way to attach these messages, so that every widget in the built scenes is wired the same way, without changing what any of them sends.

Today `Button` makes a GameObject and adds a `UIButtonMessage` with target and functionName. It leaves the trigger at whatever default the component has, which is probably OnClick. `PressButton` calls `Button` with the press function, then reaches back in with `GetComponent<UIButtonMessage>()` to switch the trigger to OnPress. It then adds a second component by hand for OnRelease. Two more places build the component inline: the options CancelButton and the throttle slider's SliderRelease message. The field-setting triplet appears four times, and the trigger is sometimes implicit and sometimes explicit.

I want a small private helper that takes the widget, target, function name and trigger, adds the component and sets all three fields. Every caller then states its trigger outright. `Button` uses it with OnClick. `PressButton` stops going through `Button` and instead calls `Make` and then the helper twice, once for OnPress and once for OnRelease. That removes the `GetComponent` lookup, which only worked because the object had exactly one `UIButtonMessage` at that moment. The throttle slider can't use `Button` because it attaches to an existing slider object rather than making a new one. So the helper has to take a GameObject, not a name and parent, and that settles its signature. I could have made `Button` take a trigger parameter instead, but that still wouldn't cover the slider case.

One behavioural point needs care. `Button` used to leave the trigger at the component default, and now it sets OnClick explicitly. The CancelButton, which now goes through `Button`, gets the same explicit OnClick. That matches old behaviour only if OnClick is indeed NGUI's default for `UIButtonMessage.trigger`. I believe it is, but I should confirm against the NGUI source in the project before relying on it. `PressButton` still returns void, and the CancelButton's return value from `Button` is simply discarded. No other files should need to change.

A test of the built scenes should check a few things. CancelButton should carry one `UIButtonMessage` targeting the audio object with "OnCancelVolumeChange" on OnClick. A press button should carry exactly two components, one OnPress with the press function and one OnRelease with the release function, both aimed at the same target. The throttle slider should have one OnRelease message to "SliderRelease" that targets itself.